The Grasshopper IFC components that build space data no longer fit the current DALSALIO.IFC core. The occupancy and thermal requirement property sets are created from ggNames members, and the space constructors are called with a null object placement. Neither call matches what the core now accepts, so this code, and the slab and wall property set code, does not build. Spaces under a site or a storey should again be created with no space type. Each property set should be named after its ggNames or IfcHelper entry.

Today the occupancy branch passes ggNames.ggOccupancyRequirements, and the thermal branch passes ggNames.ggThermalRequirements, straight into the IfcPropertySet constructor as the set's name. The same pattern appears with IfcHelper.Pset_SlabCommon and Pset_WallCommon in the slab and wall components. The name parameter is probably a string, and those members are probably not strings. The likely fix is nameof. That yields the plain identifier, such as "ggOccupancyRequirements" or "Pset_SlabCommon", which is the name the sets should carry. A ToString call would depend on how those types format their values, so I prefer nameof. It is fixed when the code compiles and cannot pick up a qualified name. If any of these members turn out to be string constants holding a different text, nameof would change the emitted name, so I still need to check how they are declared.

The IfcSpace calls in the site and storey branches cast null to IfcObjectPlacement so the compiler can choose an overload. The constructor the code relies on probably now takes a space type in that position. I will cast null to IfcSpaceType instead and correct the comment: no space type is given. The Guid, Description and CompositionType settings stay as they are in both branches. I still need to confirm that the core constructor accepts a null type and does not dereference it.

Tests should check three things. The created property set's name should equal the member name. A space built under a site and one built under a storey should both come out with no type, keeping their Guid from getGuid(surface_longname) and their description.